The Pennsylvania Schedule E summary screen still uses the old "JALNEVIA" naming while the rest of the PA screens move to the "OLTSTPA" prefix. Because of this, its help lookup takes the state code from the wrong characters of the control name and gets "VI" where it should get "PA". The file also declares its components container with a type that is not where the compiler expects it. The screen should build, open PA help, and record the PA tax summary under the new naming.

The help handler builds a frmHelpShow from this.Name.Substring(5, 2), and the comment beside it says this should give "PA". With the control named "JALNEVIASchESumm", those two zero-based positions hold "VI", so help is filed under the wrong state. Renaming the control to "OLTSTPASchESumm" puts "PA" at positions 5 and 6. That fixes the lookup without touching the Substring logic, which other screens probably share. I am keeping the offset-based approach and not hardcoding "PA" here, so this screen behaves like its siblings. The comment needs to quote the new name as well.

The block-event path calls XMLConnect.manageSessionHistory("INSERT", "JALNEVIATaxSummary", "PA") before it reuses the back handler. The sibling PA screens (Schedule F, CF1, CF2, the extension sign screen, the city local income screen and the amended PDF forms) are all switching that key to "OLTSTPATaxSummary", so this screen has to match. Otherwise its recent-report entry would point at a name the rest of the flow no longer uses. Whatever reads that history key, and whatever navigates by control name, still needs a look to confirm it expects the new names.

The components field is declared as System.Windows.Forms.IContainer. IContainer lives in System.ComponentModel, which is the type the designer's ISupportInitialize casts and providers such as errproDedsec are built against, so I am correcting the namespace. A test should check that the control's Name yields "PA" from Substring(5, 2), and that the session history insert uses "OLTSTPATaxSummary".